Two problems in the stock-search app. When the total page count is ten or more, for example "1 / 12", only the last digit is read, so the app thinks there are two pages. Also, pages shown in the embedded browser can still open new windows. The fix should read the page count correctly and stop new windows from opening.

In DataProvider, the page indicator text is turned into a character list with the slash removed, and only the last character goes to Convert.ToInt32. With "1 / 12" that yields 2. Splitting on '/' and converting the last piece handles any number of digits. Convert.ToInt32 accepts the surrounding whitespace, and text that is not a number still throws into the existing catch. While I'm in the result loop, I'll make it stop when fewer than seven cells remain, so a short trailing group can't index past the list. In SilentBrowser, OnNewWindow is an empty override whose comment claims that leaving it empty blocks new windows. It never sets e.Cancel, though, so I will set e.Cancel = true there.

The test should call OnNewWindow on the browser inside BrowserHost and assert that Cancel is true. It should also pass GetPageData a small HTML stream whose fifth div says "1 / 12" and assert that GetTotalPages returns 12. Both members are non-public, so the test reaches them through the Ui reflection helpers.